In the Office document viewer, the comments on the two conversion steps carry "Act#1" and "Act#2" prefixes. These read like leftover tutorial or presentation markers, not code documentation. The comments should simply describe each step so the code reads cleanly to future maintainers.

The code shows a PleaseWait dialog, calls OfficeToXps.ConvertToXps with SourceDocumentFilePath and a ref xpsFilePath, then closes the dialog. If result.Result equals ConversionResult.OK, it calls ConvertAndDisplay(xpsFilePath, 800, 600). The comments above the conversion call and above ConvertAndDisplay are labelled "//Act#1" and "//Act#2". These labels mean nothing in the code itself. They probably come from a walkthrough or demo script and just add noise.

I'm only rewriting the two comments as "// Convert this Office file to XPS" and "// Convert the XPS file to images and display". That also adds the space after the slashes to match the neighbouring comment about xpsFilePath. I'm keeping the descriptive text and not deleting the comments, because they still help mark the two stages. No behaviour changes, so nothing needs testing beyond a normal build. A quick search of the project for other "Act#" markers is probably worthwhile.